Several commands sent through SendCmd do their work but do not report success: listing sources, switching the hot folder on or off, and paste (in both places paste is handled). Callers should get 0 for these, as they do for sibling commands like delete.

In clsCommandSplit most Case branches end with an explicit Return 0 once the action is queued. Some do not. The sources list branch fills AnswerString but has no Return. Hot folder "on" and "off" call m3DPanel.StartHotFolder and StopHotFolder with no Return. Both "paste" branches call AddCommand("PasteFromClippboard") with no Return, and one of them has only a blank line where its siblings return. These branches fall out of their Select and reach whatever the function's trailing code gives back. That is probably not 0, so a client sees failure or an unknown command even though the engine was called.

I could restructure the functions so a default success comes after the Select. That would change behaviour for every branch that relies on the fall-through today. Adding Return 0 to just these branches matches the neighbouring cases and leaves the others as they are.

A test should send each of these commands and check that it returns 0, that the engine gets the expected call exactly once, and that the sources list still comes back in AnswerString.